On the return form, the serial grid never shows its check marks. The load code appears to build a check-box editor, a selection column and the serial rows view, but none of that reaches the grid the user sees. Users cannot tick which serials they are returning. The load should work on the grid's own check editor, selection column and serial rows, the same way the purchase return form does. Then the check boxes appear and any ticks are kept with the serial data the rest of the form uses.

Three members that the load logic uses for the serial check marks are each set up today as a brand-new object. deleteToolStripMenuItem1 is a fresh DataView, printToolStripMenuItem is a fresh RepositoryItemCheckEdit, and runToolStripMenuItem is a fresh GridColumn. Nothing ties them to the serial grid, so whatever the load does to them is lost. The editor is probably never registered with the grid's repository. The column is not the one in the grid's view. The DataView has no table behind it, or at least not the serial rows the grid shows. That explains why no check marks appear.

The form already has the real objects: repoSerialCheck for the grid's check editor, colSerialSelect for the selection column, and ahdo for the serial rows view (the name ahdo is unclear, but it holds those rows). Nearby members such as dateShippingDate, dateTransaction and savedHeight already follow a pattern: they are expression-bodied properties that point at the form's real control or value. I want to give these three the same treatment, so each becomes a property that returns the real object. That is better than copying settings over after the load runs or editing every use in the load. The load code can stay as written and simply act on the live grid parts. I will add a short comment saying these mirror the purchase return form's setup, where the check editor, column and serial rows are wired the same way.

One thing to watch: these members can no longer be assigned. If any code writes to deleteToolStripMenuItem1, printToolStripMenuItem or runToolStripMenuItem, it will no longer compile. I still need to check the load and the joins file for such writes. Also, if ahdo, repoSerialCheck or colSerialSelect is null when the load reads these members, the load will now fail where it used to quietly work on throwaway objects. So I need to check that they are created before the load runs.

A test should open the form with an item that has serials. It should confirm that the grid's selection column shows a check editor, and that ticking a row changes the matching row in the serial data view.